The node-map form loads its alarm indicator images (AllarmOFF.png, AllarmON.png) and the connection animation (connessione.gif) from a Resources folder under the current directory. It builds those paths with Windows-style backslashes. On a platform where the directory separator is a forward slash, the combined string does not name the file, and the images fail to load. We want these icons to load on every platform the application runs on. The same path convention should be used in the other forms that load images from Resources the same way.

In Form_MappeNodi, every image is loaded with Image.FromFile on a path built by concatenating Directory.GetCurrentDirectory with a literal such as "\Resources\AllarmOFF.png". The form first resets all four All_Button backgrounds to the OFF image. If there is a first row in tabelletta, it then reads A_In1 through A_In4 into Allarme1–4 and swaps in the ON image for any alarm that is true. Separately, when a node's setup is shown, Immagine_nodo gets connessione.gif.

The trouble is the separator. Windows accepts both backslash and forward slash, but other platforms treat a backslash as an ordinary filename character. There, "\Resources\AllarmOFF.png" is not a subdirectory path at all, and FromFile throws. Switching the literals to forward slashes gives a path that resolves on Windows and elsewhere.

I considered Path.Combine, which would be the more idiomatic fix. Every call site is a one-line string concatenation, though, and the same pattern is repeated across several forms: Form_Gsm, the alarm-button click handlers, and the serial read routine that sets All_Button images and the Pictur_nodo interroga.png. Changing only the separator keeps each edit minimal and uniform, so the forms stay consistent and the change is easy to review. I am also not touching the reliance on the current working directory rather than the executable's folder. One of the sibling files already carries a comment noting that weakness. Fixing it is a separate concern and would change behaviour if the app is launched from elsewhere.

Edge cases: GetCurrentDirectory returns a path without a trailing separator, so a leading "/" is still needed, and that does not change. On Windows the mixed path (backslashes from the directory, forward slashes after it) is accepted by the file APIs. File name casing, such as AllarmON.png versus MANOMON.png, now matters on case-sensitive file systems. The literals keep the same spellings, so the files in Resources need to match them exactly. That probably needs a look at the actual resource files. Error handling does not change. In the serial routine a missing file still jumps to the error handler.

Besides this form, I need to sweep every Image.FromFile with a backslash Resources path. That covers the alarm toggles, the GSM sector images (AllarmON, MANOMON, AllarmOFF, contattoreOFF.jpg and others), and the node-polling code. A grep for "\Resources\" should come back empty afterwards.

For testing, I want to open the node map on a non-Windows runtime with a node row that has mixed A_In values, and check that the buttons show ON and OFF correctly without an exception. I also want to check that connessione.gif appears when a node is selected. The same scenario should still work on Windows.